The view model class lives in its own `ViewModel` namespace, so every binding has to import it and write `ViewModel.ViewModel` to name the type. It should be part of the Rennelor.Tools.MVVM namespace, so bindings can refer to it simply as `ViewModel`.

Right now this binding, which targets a particle module member, imports the `ViewModel` namespace. It overrides `GeneratePropertyChangedHandler` with a `ViewModel.ViewModel` parameter and calls `Binding.BindingUtils.ValidateType`. Once `ViewModel` is a class inside Rennelor.Tools.MVVM, the `using ViewModel;` directive stops resolving and will not compile. The parameter type also has to be plain `ViewModel`, or it will not match the abstract signature in the base binding, which changes the same way. `ViewModel.PropertyChangedHandler` can stay as it is, because the delegate is nested in the class. The `Binding.` prefix on `BindingUtils` is probably no longer needed, since the generic binding already calls it unqualified from the same namespace, so I'll use the short form for consistency.

The other overrides (generic, light, method, property, coroutine, canvas group) and the base class's `GetSourceViewModel` and `ToBindData` need the same edit. Otherwise the override signatures diverge. It is probably worth checking that components already placed in scenes still resolve after the type moves. A test should confirm that the project compiles and that a particle binding still rejects mismatched types through `ValidateType` and receives raised values.